In the diagnostics lists (zones, key fobs, keypads, sirens, repeaters), every bound cell is tied to its list by a bare number from 1 to 5. That number has to agree with the value the list lookup returns and with the checks in the cell-drawing code, but nothing in the code says which number means which list. Other screens reuse the same numbers for different lists. The lead values should be named so each call site says which list it belongs to. The values and behaviour must stay exactly the same.

Each list-building block calls Linkage with four arguments: a lead number, the row index i, a column number, and the bank item. The zone block passes 1, key fobs 2, keypads 3, sirens 4 and repeaters 5. These numbers only make sense next to GetLeadByGlacialListView, which maps a list view back to its lead, and next to the drawing handler, which branches on lead == 1 through lead == 5. There it is only a trailing comment such as //Zone that says which list is meant. In this file nothing marks the link at all. If someone renumbers a list, or copies a block to make a new one and keeps the old number, cells get bound under the wrong lead and the editing or drawing code treats them as another list.

The numbers also mean different things on different screens. Where report codes are edited, 3 is the emergency list, 1 is miscellaneous, 4 is main troubles and 5 is users. On the diagnostics-style screens, 3 is keypads and 5 is repeaters. A bare 3 cannot tell you which one you are looking at. I want each call to name its list: LEAD_ZONES, LEAD_KEYFOB, LEAD_KEYPAD, LEAD_SIREN and LEAD_REPEATER here, and the matching names on the report-code screen.

I am keeping these as integer constants and not introducing an enum. Linkage takes an int lead, GetLeadByGlacialListView returns an int, and the drawing handler compares ints. An enum would force changes to all those signatures and to any other code that reads them. That is a larger change with more risk than the goal needs. Named int constants make the call sites readable and leave the types and values alone. The constants must keep exactly the values in use today: zones 1, key fob 2, keypad 3, siren 4, repeater 5. Any drift would quietly break the match with GetLeadByGlacialListView. Where the constants are defined still needs a look, because the same number means different lists on different screens. Two screens that share a base class must not end up with names that collide or clash.

I am only replacing the lead argument. The row index stays i and the column numbers stay as literals. The siren block still binds both the battery cell (column 3) and the connection cell (column 4) to VariantNames.Status.GetSiren. The repeater block keeps its label, RSSI, battery voltage and noise cells in columns 1 to 4. Those details are outside the scope of this cleanup.

The same replacement has to happen everywhere a lead number is written by hand. That includes the other list builder that fills zones, repeaters and key fobs by state index, the drawing handler's lead comparisons, and the report-codes screen's Linkage and GetVariantNameWithVersionValidation calls and its local lead variables. GetLeadByGlacialListView itself probably still returns literals and should switch to the same constants, so that both sides of the comparison use one definition. Code comments that say "lead 1" or "lead 5" may be worth updating too. Editors that check the lead value elsewhere in the project also need a look.

Because the behaviour must not change, a test should pin down the mapping. For each list view, GetLeadByGlacialListView should return the constant for that list, and that constant should equal the value used before. The cells the builders create should carry the same lead, row and column as before. A check that the drawing handler still reaches the zone, key fob, keypad, siren and repeater branches for their own lists would catch a constant that was mistyped or given the wrong value.